The completion test for grid cells builds a bare DataGridViewIntelliSense. It loads that type by name through reflection, puts it on a throwaway form, and gives it one made-up column holding "x". That shows the control works in isolation. It does not show that a user editing a value in the main window's Item list gets `$(` completion with the loaded project's properties. The test should run against the real Item list of the main window, with a project loaded and its item group selected, so it covers what users actually touch.

The test currently reaches the grid class by name through reflection and creates it with Activator on a bare Form. It adds a single "Value" column and a row containing "x", then types `$(` into that cell. It asserts that the list offers Configuration and that Enter leaves "x$(Configuration)". None of that involves FormMain, the ItemListPane, or how the pane fills its grid from an item group. The property names in the list come from the shared test project, but the grid itself is invented by the test. A break in the pane's wiring, for example its grid not being the IntelliSense type, would not be caught.

I'll rewrite the test to use ShowMain on the loaded project's full path and select its single ItemGroupElement with SelectElement, asserting that the call returns true. Then I activate ItemListPane and take its Grid. The current cell becomes row 0, cell 1. I take column 1 to be the item's include value and column 0 probably its type, which still needs a check against the pane. The rest stays the same: BeginEdit, find the ListBox among the grid's controls, press keys through ProcessCmdKey, select Configuration, press Enter, and check that the list is hidden. The expected text changes to "a.cs$(Configuration)", which assumes the fixture's first item is a.cs. A try/finally with CloseMain disposes the window, and any message box that opens still fails the test. I rename the test to ItemListCell_… and update the class summary to match.

The test should pin down three things: the real pane's edit cell opens completion, the list holds the project's properties, and Enter appends the choice to the existing value.